Every time a new printing controller instance opens a document, it adds one more assembly-resolve handler to the AppDomain. The per-instance guard only stops repeats within the same instance. In a long-running process that creates many controllers, handlers pile up: each failed assembly lookup runs the probe repeatedly, and the controllers are kept alive. The handler should be registered at most once per process.

Right now the `_alwaysReadSetting` guard in the open path is an instance field. On the first open of each controller, the code subscribes `AppDomain_ResolveEventHandler` to `AppDomain.CurrentDomain.AssemblyResolve` and then sets up the drawing instance. The handler is an instance method, so each subscription is a separate delegate bound to that controller. Unsubscribing one never removes another, and the AppDomain keeps every controller that ever opened a document alive. The existing comment even says that without the flag each Open would add a handler, yet the flag only works per controller.

I'll add a static `_resolveRegistered` flag that guards only the subscription. The drawing-instance setup stays under the per-instance flag, because it really is per controller. The handler becomes static. As far as I can tell, the probe uses only this assembly's own folder and extension, not instance state. I still need to confirm that nothing in its body touches `this`, or it won't compile. A static subscription also removes the lifetime tie. The flag isn't synchronized, so two controllers opening at the same moment on different threads could both subscribe; that is probably acceptable, or worth a lock. A test should open documents on two separate controllers and check that the handler is attached only once.